The ELM adapter initialisation sequence creates a local Exception variable and throws it on the next line every time a command fails to find its prompt. This happens about ten times, including the fast-mode check, and makes a long, repetitive routine harder to read and maintain. I want each of these failure paths written as a single direct throw. The messages, the command order and the connect behaviour must not change. This is part of a wider cleanup that removes needless temporary variables across the project.

The initialisation routine sends a fixed series of commands through WriteToEcuPort: atws, atsp5, ath0, ate0, atl1, atal, atpps, 0101 and 1A90. After each one it calls FindPrompt(false), and on failure it creates an Exception named e and throws it on the next line. After 1A90 the same two-line form is used when m_AtAnswerLength is under 40, with m_Str.MsgWarningNoConnetionWithCar. The branch that sends 01051 for the ELM v1.3 case also uses it, with MsgErrorFastModeNotSupported. The variable e is never used except to be thrown, so it adds nothing.

I am keeping the scope to a simple collapse: each pair becomes one throw new Exception(...) call with the same m_Str message as before. The messages are mostly MsgErrorInterfaceNotCompatible, with MsgErrorCouldNotConnectToObdInterface for the first step. I could go further and fold the repeated write-then-check pattern into a helper that takes a command and a message, since the code clearly suggests it. That would change the structure of the routine and make it harder to review beside the other mechanical edits in this pass, which inline temporaries in FlashVinSector, GetErrorCode, ScaleUpAndRound, ScaleDn and the barometric calculation. It is a possible follow-up, not part of this step.

The behaviour has to stay exactly as it is. The exception type is still the base Exception, and the message strings are the same. The stack trace is captured when the exception is thrown, so it is unchanged. The length check keeps its `< 40` comparison and its comment about the car not answering. The 01051 branch keeps its position inside the ELM v1.3 detection, and ExceptionCounter = 0 still follows the sequence. Because every change is local to the throw sites, no callers and no catch logic need to change. Whatever handles these exceptions further up still receives the same type and message, though that handler is worth a quick look to confirm it matches only on those.

Mixed indentation is an edge case. Some blocks use tabs and the 1A90 block uses spaces. I will keep each block's existing whitespace so that the code reads cleanly and nothing else moves.

For testing, a fake port or a FindPrompt stub should fail at each step in turn. The test should confirm that the thrown message matches the expected m_Str entry: the connect error for atws and the compatibility error for the later commands. It should also check that a short reply to 1A90 produces the no-connection warning, and that a full successful run still completes without throwing.